When the main window's first date picker is cleared and focus then moves away, the window's own "date cannot be empty" warning should appear. The emptied value should also reach the second date picker. This matters because an empty date must not pass silently after login.

The main window form, "主窗口", probably has a handler that copies DateTimePicker1's value into DateTimePicker2. It probably also checks on leave that the date is not empty and warns with "日期不能为空,请重新设置! ". The form support does not yet let a picker hold Nothing, or does not carry an empty value through the change and leave events. So the form's own check never runs on an empty date. I want the emulated picker to accept Nothing and raise its events as a real one would. I do not want the form's script changed or the check copied into the test.

The test logs in and sets a real date, 3/2/2010, first, so that clearing it is a real change. It selects the picker, primes the dialogs to answer "OK", and clears the value. It then asserts that DateTimePicker2 is null as well. Moving focus to TextBox1 must give exactly one dialog, the "警告" warning, with its trailing space kept.